The test harness's per-test reset leaves battle state behind. A quest battle that is saved or interrupted in one test, for example a lost battle that gets continued, carries its saved data into later tests in the same process. Each test should start from a clean battle save so that tests do not depend on the order they run in.

The reset routine already uses reflection to clear private statics between tests. It clears Boot.isFirstInit, ServerAccess._mutex, NetworkErrorHandler.isBattle, the SystemData account and its named entries. BattleInfo keeps its saved battle in a private nested SaveData class, with a static data field and an isLoadSub flag, and nothing resets those. A new battle test that loses and continues a quest writes into that save. Because every test shares one process, a later test could find a pending battle, or a "sub loaded" flag set to true, and take a different path at boot or at home.

I follow the same reflection pattern the routine already uses. The nested type is non-public, so I get it with GetNestedType, set data to a fresh BattleInfo.Data and set isLoadSub to false. I still need to check whether SaveData holds other statics, or whether the save on disk is separate and needs its own cleanup. A good test runs the continue test and then a plain quest test in either order, and both should pass.